When a polling pass of the controller converter hits one of its handled errors (a Win32, null-reference or invalid-cast exception), the converter resets the adapters but then never polls again. Every later pass is skipped, so the controller goes dead until the program restarts. The USB device the failed pass had open also stays open while the reset opens the adapters again. A failure should recover: after the reset, polling should resume normally. Separately, the fr/s readout briefly shows a wrong, negative rate right after the frame counter wraps, and that should not happen.

The polling routine uses `wooper` as a re-entry guard. A pass sets it to true and clears it only at the end of a pass that completes. The three catch blocks for Win32Exception, NullReferenceException and InvalidCastException switch ComboBox6 to "PS1/N64/SS/DC", sleep 200 ms and rebuild the finders for the known devices, but none of them touches `wooper`. After any caught error the flag stays true, and every later call falls straight through. That explains the stall after a reset. The fix belongs in each catch block: clear `wooper`, and also put `wooperlooper` back to "0". Its exact role is unclear, but leaving it mid-state after an aborted pass could probably confuse the next pass too.

The failed pass may also have left `MyUsbDevice` open, and the reset then opens the adapters again. Before the reset I close it, but only when it is non-null and `IsOpen`, because the exception may have come before it was ever assigned. A NullReferenceException is one of the cases handled. For the null check to compile against an unassigned local, `MyUsbDevice` has to start as null. I keep the cleanup inside each of the three catch blocks instead of moving it to a finally. A finally would also run on successful passes, and it would close the device only after the catch bodies reopen things, which is the wrong order. The three catch bodies are already near-duplicates, so adding the same few lines to each keeps them consistent.

The frame-rate code has a smaller bug. Once `framememory` exceeds 100000, only `framecounter` goes back to 0. On the next second, `framecounter - framememory` comes out negative, so one bad reading appears in Label1006. Resetting `framememory` to 0 along with it fixes that. The HID path has the same pattern with its 1000000 limit, so I make it match there. The HID, registry and picture-box cleanups elsewhere are separate resource fixes that go in alongside this one.

A test should drive the routine into one of the caught errors and then confirm that polling restarts. After the existing assertions, set Label105 back to "0" and ComboBox6 to "PS2USB", then wait for more than one Shinkansen send. Before the fix, that wait never succeeds, because `wooper` stays set.